The private helper that builds a tree node's parent-index path is spelled GetFathetNodeIndex, a typo for "Father". It shows up in two places that write out the favourites tree, so anyone searching or reading that code trips over it. The helper should be spelled correctly everywhere it is declared and called. The serialized output must stay exactly as it is now.

GetFathetNodeIndex climbs a TreeNode's Parent chain. It prepends each parent's Index followed by "-", which gives a root-first path with a trailing dash, or an empty string for a top-level node. GetTreeNodes uses that path to emit one comma-separated line per node. In this file the line goes into favNode30String. In the other file it is appended to textBox2.Text. Each file has its own private copy of the helper, and each copy calls itself recursively. So the rename has to cover the declaration, the recursive call and the GetTreeNodes call site within each file, or the build breaks. Doing it consistently in both keeps the two copies recognizably the same helper.

I am only changing the name. The recursion, the "-" separator, the full-width comma replacement and the field order all stay exactly as they are, so any saved favourites data still reads the same. I could merge the two duplicate helpers into one shared method, but that is a bigger structural change than a spelling fix. Because the method is private, nothing outside each class can depend on the old name. A quick search for any remaining GetFathetNodeIndex references is still worth doing. A test should check that the path string is unchanged: "" for a root node, and for a node at Nodes[2].Nodes[0].Nodes[1] a full line that begins "2,2-0-,1,".